In GameManager, the car's Rigidbody sits in a field called `engineRpm`. It is really the car's physics body and is used to check whether the car has nearly stopped at the finish. The name misleads anyone reading the win logic, so it should be renamed to say what it holds.

In Start, `engineRpm` gets the Rigidbody from `car`. Later, when `EndGameState` is true, the code checks whether `engineRpm.velocity.magnitude` is below 0.1f before it calls Reset, so a win only counts once the car has almost stopped in the finish area. Nothing here is an RPM value. The field is the car's Rigidbody, and the name suggests an engine reading, which makes the finish condition hard to follow. I'll rename the field to `carRigidbody`, after its type and owner, rather than after something it doesn't hold.

The field is private, so the rename stays inside this class. That covers the declaration, the assignment in Start, and the velocity check. I should search the rest of the file for any other use so nothing still points at the old name. Behaviour does not change: same component, same threshold, same call to Reset. A test only needs to confirm that the game still resets once the car slows below the threshold after the end state is reached.